Several bugs in the PPDeviceIO transport channel. When SPI is the active protocol, asking whether an SPI channel transport is active answers no. SWV reads hand back bytes that were already returned, piled up with newer data on every call. Restarting SWV can leave a second reader thread running against the port and the buffer. The SPI check should report correctly, each SWV read should return only new bytes, and a restart should be clean.

In the active-protocol switch, the SPI case compares the requested type against ICyIsspChannel, which looks like a copy-paste slip. IsTransportActive<ICySpiChannel>() is false while SPI is active, and asking for the ISSP interface wrongly matches. I'll compare against ICySpiChannel and add a test that opens an SPI port, expects a CySpiBus, and asserts IsTransportActive<ICySpiChannel>() is true.

In the SWV read path, m_buffer.CopyTo copies the queue into the result but leaves it full. The comment there says outright that later calls return the same bytes again. Clearing the queue right after the copy, while still holding m_lock, makes each read return only bytes that arrived since the last one. I keep the copy-then-clear form and don't dequeue byte by byte, because the result array is sized from m_buffer.Count up front.

Starting SWV creates a new thread without checking m_swvThread, so a restart can leave the old ReadSwvData loop still running. I'll set m_swvThreadAbort, join the old thread, then reset the flag. The join has to happen before m_buffer is replaced, and the replacement goes under m_lock so it can't race a reader. The loop itself reads m_port and calls RequestSwvPackets with no lock, while other code may null or swap the port. I'll make the poll under m_ppioLock, assuming that is the lock the port users share (worth checking), and handle the data outside it so m_lock is never held inside m_ppioLock there. The join may stall if RequestSwvPackets blocks for a long time. That needs watching.